The cloud-save scene test does not drive the save/load flow the way a player does. It builds a bare Panel, forces save mode through a static flag, hands in a placeholder screenshot texture marked temporary, and calls the slot's load and click handlers directly. A regression in how the real save/load panel opens, lays out its page and routes the slot click to the popup would go unnoticed. The test should open the panel through the system UI in save or load mode, click the slot and then the sync button. It should also confirm the save file really exists after syncing.

Right now Scene(save) adds a plain Panel named SaveLoadPanel and registers it alone with PanelManager. It puts the popup inside that panel and hangs the ContinueEvent slot directly off it. Then it sets SystemUIEvent.saveMode by hand and assigns a fresh 4×4 texture to SaveLoadPopup.s_screenshotTexture, with a //TEMP note. It steps two frames, calls slot.TryLoadXML() itself, and steps two more. Sync() calls slot.doOnClickContinue() directly before clicking sync. None of this passes through the code a player actually reaches. The screenshot capture, the panel's own activation path and the button routing to doOnClickContinue are all bypassed, so the test mostly checks its own wiring.

What I want is for the scene to look like the real hierarchy and to be opened the real way. The panel becomes an OnActiveSaveLoadPanel on an inactive SaveLoadPanel object. Its saveText and loadText are ViNoTextBox children, and m_pages holds a single Page that contains a TextMesh child. The slot is a button called TextBoxItem1 on that page whose message is doOnClickContinue and whose eventReceiver is the item itself, with ContinueEvent on the same object. That way EngineHost.Click(slot.gameObject) drives it. The popup moves out to the root, since it no longer lives under a panel that starts inactive. The cloud label goes onto the Sync button instead of a separate Cloud child. A SystemUIEvent gets saveLoadPanel = sp, and after one frame I call SystemUIEvent.Instance.ShowSaveLoadPanel(save) and step three frames. The panel should then load its own slot data, which is why the explicit TryLoadXML and the temporary texture both go.

Setting the screen size with EngineHost.SetScreen(32, 18) at the start matters. The panel probably lays out its page, and a real screenshot probably has to be captured, so both need sane dimensions. I move the ScenarioNode add ahead of the ErrorDialog. I rename the dialog's inner object to Dialog so it can't be confused with panel names when something searches by name. PanelManager gets a StoryPanel alongside the save/load panel, so that switching to the save/load panel has something to switch away from. The ViNoEventManager entry for CloseSaveLoadPopupPanel stays, but it is registered after the popup and slot exist.

I considered keeping the static saveMode assignment and just adding ShowSaveLoadPanel on top. That would hide exactly the bug class I care about: a mode that never gets set because the panel is opened the wrong way. So the static goes. Whether ShowSaveLoadPanel sets the mode and activates sp the way the test now assumes still needs a look against SystemUIEvent. Three frames is a guess at how long activation and the slot load take.

The Shot property goes away. The remaining assertion reads material.mainTexture on the screenshot renderer inline rather than materials[0]. That matters if the slot assigns through material, because materials[0] could otherwise be a different instance.

For the test itself, the first run should now also assert ExternalAccessor.IsSaveDataFileExists("SaveData1") after syncing. That proves the real save actually wrote the file, instead of only the popup closing. The existing checks stay: the popup is inactive, the manager is not busy, the slot's icon is named CloudSaveSlotIcon after download, the panel is active, and no engine errors were logged.